The receipt ticket printed for a sale made only of courtesy (zero-priced) items, for a company configured as type RC, should still show the article count line, and it should read zero. Courtesy lines are not counted as articles, and every ticket should carry the count consistently.

General.ImprimirFacturaTexto builds the ticket text, and its article count is meant to include only lines that carry a price. What I still need to check is what it does when no line has a price. It probably skips the "CANT. ART:" line, or fills it from a value that was never set when every line is a courtesy. Either would leave courtesy-only tickets out of step with normal ones. I would rather make the count line always print, and let the existing rule for priced lines give zero, than add a special branch for courtesy sales. That keeps one rule and makes the count explicit.

The test sets InformacionEmpresa.TipoEmpresa to 'RC' and creates a service reference priced at 0. It saves a one-line sale, then prints the ticket inside Dialogos so no prompt blocks the run. It should assert that the text contains "CANT. ART: " followed by 0 formatted with "c0", the same currency format the ticket already uses for this value. That pins both that the line is there and that courtesies add nothing to the count.